Several call sites in the viewport control call members with meaningless short names such as hqg and hro, used for producing a thumbnail image and for re-centring the rotation point. Nobody can tell what these calls do without opening their definitions. The members should have descriptive names so the thumbnail code and the rotation-reset code read clearly, with no change in behaviour.

Right now the thumbnail helper and the file-thumbnail path both call GetActiveViewport().hqg(size, backgroundColor) or thumbnailDesign.ActiveViewport.hqg(256, …). In the file-thumbnail path, when the background colour is empty, white is passed instead. The rotation reset calls viewport.hro with half the viewport width and height. The names say nothing, and the same opaque style runs through related files, for example hrm for zoom-fit, hrl for zoom-window, hpm for the selection frustum, and flu and flq on MagnifyingGlass. I am renaming these to what they do: GetThumbnailPng, SetRotationPointUnder, ZoomFitEntities, ZoomWindow, GetSelectionBoxFrustum and so on. I would rather rename the members themselves than add wrapper methods, because wrappers would leave two names for one thing.

Only the names change. Argument order, the 256 size, the empty-to-white fallback and the centre computation all stay as they are. Every caller of the old names across the control has to move in the same step or the build breaks. I still need to check for reflection or string-based lookups of these names. A rename needs no new tests. The existing thumbnail and rotation-centre behaviour should still pass unchanged, which shows the calls still reach the same members.